The MarketingAutomation model classes give their nullable properties default values in a noisy way. Each one uses an explicit cast, such as `(Guid?)null`, `(int?)null`, `(DateTime?)null` or `(byte?)null`, even though the property is already declared `Nullable<T>`. The Tasks models do the same thing with `new int?()` and `new Nullable<bool>(true)` in their constructors. This clutter makes the defaults harder to read and review, and it invites copy-paste inconsistency. The goal is plain, idiomatic initializers with exactly the same default values and no change to runtime behaviour or serialized output.

Every `Nullable<T>` auto-property in this campaign-email model currently starts as null through a cast that adds nothing: `(Guid?)null` on CampaignId and EditUserId, `(int?)null` on Clicks and Opens, `(DateTime?)null` on EditDate, LastClickDate, OpenDate and SendDate, and `(byte?)null` on TypeEnum. The property type already fixes the target, so a bare `null` converts implicitly and yields the same value. The casts are probably left over from a template. They make these lines read differently from the neighbouring reference-type and plain-struct defaults, which are written simply as `null`, `Guid.Empty`, `false` and `default(DateTime)`.

I'll replace each cast with a bare `null` and leave the non-nullable defaults alone. CreateDate keeps `default(DateTime)` and the Guid fields keep `Guid.Empty`. Dropping the initializers altogether would give the same result, but the class summary describes an explicit default on each property. Keeping the initializers keeps the class self-documenting and matches the other members. The same cleanup goes into the sibling MarketingAutomation model that has `bool?` flags and dates. In the Tasks models, `new int?()` becomes `null`. `new Nullable<bool>(true)` becomes `true`, which still means IncludeDetailsToHistory defaults to true, as its comment says.

The main edge cases are values that must not change. A null count has to stay distinct from zero, as the doc comment on Clicks and Opens requires. IncludeDetailsToHistory must still be true and not null. No property type or name changes, so serialization contracts should stay the same. A small test can construct each model and check that every nullable property has HasValue false, that the non-nullable fields keep their declared defaults, and that ClearTaskHistory's IncludeDetailsToHistory equals true.